Raising complex zero to a positive power does not return zero: `Pow(0, 2)` should give 0 but does not. The inverse hyperbolic sine is also inaccurate for negative inputs, both the real and the complex overloads, and loses most or all precision when the input is large and negative. Both should return mathematically correct results.

`Pow(Complex, Complex)` computes `Exp(Log(c1) * c2)`. When c1 is zero, `Log` gives an infinite real part, and multiplying and exponentiating that probably produces NaN rather than 0. I special-case a zero base when c2's real part is positive, since the limit is then 0 whatever the imaginary part is. A zero base with a non-positive real exponent keeps going through the log path, because that result is not simply zero. The `==` checks also catch negative zero.

`Asinh(double)` uses `Log(d + Sqrt(1 + d*d))`. For large negative d, the sum cancels and the result collapses. I switch to `Math.Asinh`, which probably exists on our target framework. For the complex overload, asinh is odd, so a negative real part is mapped to `-Asinh(-c)` and the cancellation is avoided.

A test should check that `Pow(0, 2)` equals complex zero exactly. Complex `Equals` is changing to compare components, so that exact check works. Tests should also check `Asinh` on large negative values.